In putApporder, getpersonRolelist and the get_app_info request, the local that holds the request's "id" field is called timeNow. It is not a time at all. It is a counter value read under the mutex. Anyone reading these methods expects a timestamp, and that is misleading when they debug how replies are matched to requests. Please rename it so the name says what it holds. The id values sent and the request JSON must not change, and this includes the get_app_info path's pre-increment behaviour.

Each of the three request builders does the same thing. It declares a string, enters this.mutex with Monitor.Enter, stores this.id converted to a string in it, releases the lock in finally, and then adds that string as the "id" field of the JObject. The value is a sequence number from the shared counter, but the variable is named timeNow. The name suggests a clock reading and misleads anyone tracing which request a reply belongs to. I will rename the local to requestId in all three places and change nothing else.

A larger refactor is tempting. The lock-increment-stringify block is repeated, so a helper could hand out the next id. I am not doing that here. The get_app_info path uses pre-increment (++this.id), while putApporder and getpersonRolelist use post-increment (this.id++). The existing comment says this is deliberate, and a shared helper would have to either merge the two behaviours or take a flag. That is a behavioural question this rename should not touch. So the increment expressions, the lock handling and the JSON keys all stay exactly as they are. The comment about pre-increment still reads correctly after the rename, so it stays too.

The renamed variable is local to each method, so nothing outside these methods can depend on it. Still, I need to check within each method that every use of timeNow is updated. That covers the declaration, the assignment inside the lock and the jsonObj.Add("id", ...) call. Other methods in the file probably follow the same pattern with the same misleading name. They still need a look, and renaming them for consistency is a follow-up, not part of this task. Behaviour does not change, so no new test is strictly needed. Any existing test that checks the sent "id" should keep passing. That includes one that pins get_app_info to the pre-increment counter value and the other two to the post-increment value.